The two places that log an uploaded terminal file both strip a leading '/' from FTP-style names, but they call the result different things: `sFileName` in one and `tempFolderCut` in the other. Neither name says what the value is, which makes the shared logic hard to read and compare. The stripped value should have one clear, matching name in both places, with logging behaviour left exactly as it is.

In this plug-in method, `sFileName` holds `fileName` with one leading '/' removed via `Substring(1)`. It feeds `Path.GetFileNameWithoutExtension` for the terminal name and `Path.GetDirectoryName` to choose between the name as given and a path built under the publish folder. `AddToUploadedFiles` in the command processor does the same job with `TrimStart('/')` and calls its value `tempFolderCut`. Nothing is cut from a temp folder, and the Hungarian-style `sFileName` hides the trimming. I'm renaming both to `trimmedFileName`, because the name should say what was done to the value and the same concept should read the same in both files. This is purely a rename, so every use in each method has to change together, including the `TerminalID` expression and the `FindTerminalNode` argument.

The two versions still differ. `Substring(1)` strips one slash while `TrimStart('/')` strips all of them. The processor also requires `Path.IsPathRooted` and swaps '/' for '\\'. Those differences probably deserve their own look, but folding them in would mix a behaviour change into a naming cleanup, so I leave the logic alone. A test only needs to show nothing moved: "/T01.rpt" still yields terminal "T01" and a `TerminalID` under the publish folder, with or without the per-terminal subfolder.